The report library uses short or cryptic local variable names that make the code hard to read. Examples are ffstart and zerostart in ConvertToHex, strFile, obj, s and m elsewhere. The name ffstart suggests a start position, but the variable actually counts trailing 0xFF bytes. I want these locals renamed so each name says what it holds. The behaviour of the code and the report output must stay exactly the same, because people read this code when they diagnose devices.

In ConvertToHex, when the data is longer than 256 bytes, the code walks backwards from the end toward index 256. It increments ffstart for each trailing 0xFF byte and pulls length in to match. Only if no 0xFF tail was found does it do the same with zerostart for trailing 0x00 bytes. At the end it appends one summary line, either "(remaining {0} bytes are FF)" or "(remaining {0} bytes are 00)". Both variables are counts, not start offsets, so the names mislead. I'll call them numberOf0xffBytes and numberOf0x00Bytes. That matches what the summary text prints and keeps the existing comment about the zero pass running only when there is no FF tail accurate. I'm only renaming. The loop bounds, the break conditions and the if/else-if that gives precedence to the FF line all stay untouched.

Other files in the library get the same treatment. strFile becomes tmpFile, the WMI obj becomes processor, s becomes searcher, m becomes operatingSystem, and out parameters get clearer names such as keyLayer and boardType. The CPU code also replaces the raw 0x00000057 check with a named error code. It needs a look to confirm that the enum value equals 0x57, so the comparison stays the same. A test on ConvertToHex should pin the output for data over 256 bytes with an FF tail, with a zero tail, and with neither. It should include zeros followed by an FF run to confirm that only the FF summary line appears.